The watermark settings UI carries misspelled names that make the code harder to read and search. In the method that binds the selected text watermark's properties to the form controls, the local variable is spelled "Seting" instead of "Settings". A region label reads "Seetings Load/Save". Other files in the project carry similar misspellings, and those are being cleaned up too. Please correct the spellings in this file so the names read correctly and match the type they hold. Binding targets, property names and runtime behaviour must stay exactly as they are.

BindTextWatermarkSettings takes the combo box, casts its SelectedItem to TextWatermarkSettings, and keeps the result in a local named selectedTextWatermarkSeting. It then clears and rebinds each control to properties of that object. The portrait ratio, horizontal margin, vertical margin and opacity trackbars, the active and prepend-copyrights checkboxes, the positions combo and the watermark text box each get one binding. Every binding passes the same local as its data source. Further down the file, a region is labelled "Seetings Load/Save" and groups the save and load methods.

Nothing is broken in behaviour. The issue is readability and searchability. The misspelled local hides the link to the type TextWatermarkSettings, and anyone grepping for "Settings" misses the region label. The same cleanup is happening in other files: _pictureBoxDefaultSize becomes _pictureBoxDefaultBounds, lastest becomes latest, _targetedTestBoxBase becomes _targetedTextBoxBase, InserSmartSenseText becomes InsertSmartSenseText, and a parameter named p becomes folderName. So this file should be consistent with that sweep.

The fix is to rename the local to selectedTextWatermarkSettings and update all eight DataBindings.Add calls that use it. It is a method-local, so nothing outside the method can refer to it. I also correct the region text to "Settings Load/Save". Region names are only editor outline labels, so that edit has no compile-time effect. I could leave the local alone and just add a comment, but a comment doesn't fix search results, and the cost of renaming a local is zero. I considered renaming it to something shorter like "settings", but staying close to the existing name keeps the change plainly mechanical and easy to review.

The rename must touch only the C# identifier. The string arguments passed to DataBindings.Add are property paths resolved by reflection at runtime: "Value", "Checked", "SelectedItem", "Text", "PortraitWatermarkPercentage", "HorizontalMarginPercentage", "VerticalMarginPercentage", "Active", "Position", "PrependCopyrights", "WatermarkText" and "OpacityLevel". They must stay byte-for-byte the same. An over-eager find-and-replace on "Seting" wouldn't hit them, but I'll check anyway. The opacity binding's extra arguments also stay as they are: formatting enabled, null value null, and the "###" format string.

There are no edge cases in behaviour. If SelectedItem isn't a TextWatermarkSettings, the cast still yields null, and the bindings behave exactly as before. The rename doesn't change that.

Since this is purely cosmetic, the real check is that the project builds with no leftover references to the old local name. Beyond that, a quick run of the watermark settings form should confirm nothing changed. Switching between text watermark entries in the combo should still update the trackbars, checkboxes, position combo and text box, and edits should still flow back to the selected settings object. If there are existing UI or binding tests, they should pass untouched. No new test is warranted for a local variable rename.